Some names in the logging manager tell the reader nothing. LogException takes parameters called eventvalue1 and eventvalue2, and GetTimeStamp uses d1, d2 and ts. Readers have to guess what each one holds. Rename them to say what they mean, with no change in behavior.

LogException(string eventvalue1, string eventvalue2) takes two strings, but the names give no hint of which one is the message and which is the source. I read them as the exception message and where it came from, so I'll call them message and source. The method is private, so only callers inside the class could be affected by the new names, and only if they pass the arguments by name. The method body does still need a look: every use of eventvalue1 and eventvalue2 must move to the new names, or it won't compile. I also have to check how each value maps into the payload, so that the meaning of each field stays the same.

In GetTimeStamp, d1 is the Unix epoch, d2 is DateTime.Now and ts is the epoch moved to local time. Calling them epoch, now and localEpoch makes the subtraction easy to read. The arithmetic stays identical, including the TimeZone.CurrentTimeZone call. No new test is needed. A quick check that GetTimeStamp returns the same millisecond value as before is enough.